Callers that build the tax-info or invoice JSON from a wizard invoice model have to pass the raw-taxes flag every time, even though most of them want the normal behaviour. New callers, such as the reworked payment wizard invoice flow, should be able to leave it out and get the default.

Today BuildTaxInfoJObject and BuildInvoiceJObject both require shouldUseRawTaxesParameters as a positional bool. Every call site must state it explicitly, including the new wizard code that works with WizardInvoiceModel and probably only needs the usual tax handling. Making the flag optional with a default of false keeps the two signatures in step and lets those call sites drop the argument. It also leaves existing callers that pass true or false compiling and behaving as before. I prefer this to adding overloads: an overload would duplicate the signature, while a default parameter keeps a single method body.

One thing to keep in mind is that C# bakes the default value into callers at compile time. That is harmless inside the same assembly. Callers that currently pass false explicitly could be simplified, but they don't have to be. A test should check that calling each builder without the flag gives the same JObject as passing false.